Saving a property set's table only writes columns that belong to the set's properties. Rows whose Name comes from the table's name formula lose that Name unless the set happens to define a "Name" property. The Name should always be saved alongside the set's property columns.

Right now TrySaveAsync(DataTable, PropertySet) builds its column list only from propertySet.Properties' DBColumnName values. It keeps those the table contains, except "Id". The computed Name reaches the database only if some property maps to a "Name" column. The existing test hides this, because its set lists "Name" as a property. A typical set like Color, with just Code, would drop the Name the formula produced.

I'll put "Name" at the front of the column sequence before the existing filter. That way a table without a Name column still skips it through table.Columns.Contains. If a set also defines a "Name" property, the column could appear twice, so the saving overload's handling of duplicates probably needs a look. I'll also update the doc comment. The test should drop "Name" from the set's properties and still expect the formula-derived Name ("C-7", "C-8") to be saved with Code, while "Missing" is still ignored.